When a stock product is deleted, it still shows up in the stock-on-hand list (GetRemainingStock) with its brought-forward quantity and amount. Deleted products should drop out of that list entirely. Otherwise the remaining-stock report and its totals keep counting goods that no longer exist in the catalogue.

Today _toRemaining collects the distinct ProductIds from the inventory rows and looks them up through _productHandler.FindList. It keeps only a Name dictionary and uses it to fill ProductName, because brought-forward and adjustment rows carry no name. It never checks the product's IsDelete flag, so a soft-deleted product's rows are still grouped, costed and returned as a StockCard. I'll change the lookup to keep the whole product entity keyed by Id. Rows whose product exists and is marked IsDelete are filtered out before GroupBy. The name comes from the product entity, falling back to last.ProductName as it does now.

A product missing from the lookup is still kept, as today; only an explicit delete excludes it. Filtering here rather than in the Mongo query keeps the one product lookup doing both jobs. It also means a product that does not come back from FindList still keeps its stock in the list. A test should create a stock product and post a brought-forward of 3 at 4000. It then checks a RemainingAmount of 12000, removes the product, and asserts the product is gone from GetRemainingStock.